The third visit to the DH level has no test coverage. On that visit, guide 14 should put the SJ task in the box. Clicking FTPP should make FTPP sulk with its "come earlier next time" bubble. Completing the SJ task should then start guide 17, and the third-visit flag should be saved only once that guide finishes. Without a test, a regression in this flow could ship unnoticed.

The GuideTests class already covers earlier DH guide flows with a harness: LevelScene.Build, City.Issue, Guide with scripted steps, Next, Scene.Frames, Dialogue and City.Bubble. The third-visit branch is the part with no test. It is selected when isEnterDHFirst and isEnterDHSecond are already set in NewGuideDataAsset. I don't plan to change the level manager. I'll add one fact that drives the whole sequence through the same harness and asserts what a player would see. I'm not mocking the manager's internals because the other tests work end to end, and the interesting bugs are in how the steps hand off to each other.

I need to build the DH scene with an ATBaseMananger_DH attached. I'll pre-set the two earlier visit flags, then issue the SJ task and the FTPP task and assign them to sj_issueTask and ftpp_issueTask. Guide 14 gets five steps and guide 17 gets one. The test then checks several points in order. The first dialogue appears. The SJ task is in the box after the next step. isClickFTPP is true and the exact sulk bubble text "※哼！下次记得早点来找我！" is shown. Tapping the SJ task's first item runs guide 17. The ordering of isEnterDHThird matters most: it must be false while guide 17's dialogue is showing and true only after Next. That catches a save that happens too early. Finally, EngineLoop.Exceptions must be empty.